Some test steps can run even though a real player could not do them. The Get Character popup's buttons can be tapped before they appear, and the result panel is dismissed by closing it and tapping Next directly. Steps should be refused whenever the matching on-screen button is unavailable, and moving on from a result should go through its own Continue button.

Right now the panel test taps Ctr_GetChr's select or close button straight after the unlock gauge fills. It then leaves the result with "close result" and a direct tap on Mgr_InGameMaze.BtnClick_Next. The host only refuses a tap when the command has a registered button, and none of these commands has one, so the steps always succeed. I am registering the GetChr select and close buttons, plus the result's Continue button, which also backs the BtnClick_Next tap. I am also adding a "continue" command that hides the result and calls BtnClick_Next.

With that in place, the tap has to wait until the popup's button is actually there, so I put a "wait 2" in front of it. The close-then-Next pair becomes "continue" followed by "wait 2". The assertions should stay the same: the selected character is still not applied during the unlock. After continuing, the player controller name should start with the in-use character.